The store UI tests are brittle and partly check the wrong thing. The first-run helper waits for the shelf before it dismisses the first-coins award, so it can race that popup. The no-server test launches a full store and then tears it down just to get a free port, which is slow and leaves state behind. The "New" badge check is in the shelf-covers test and depends on how many times the app was launched. It belongs in the catalogue-update test, where a book that newly appears should be marked New and an existing one should not.

Right now the first-run part of Launch clicks PrivacyPolicyOk, waits for Book-101, then waits two seconds and clicks CoinsAwardFirstOk. The award popup is what actually needs dismissing, so waiting on the shelf is waiting for the wrong thing. It only works if the popup happens to be up by then. I'll wait for CoinsAwardFirst itself and drop the fixed pause to one second before the click.

WithNoServerTheNoInternetAlertRetries launches a working store, reads the server's port, disposes the server and deletes the data directory, then relaunches against the dead port. That first launch exists only to find a usable port. A plain StoreServer.Server built on Served and disposed right away gives me the port without starting the app. Since the store was never launched in this test, the privacy policy popup will probably still come up even with firstRun: false, so I have to click PrivacyPolicyOk before waiting for AlertInfo. I should check that Launch with firstRun false really leaves that popup for the caller. Clicking AlertInfoOk also gets a short wait first, the same pattern used elsewhere.

The New-badge assertion in TheShelfShowsCoversAndBadges launches twice more and expects 102 to become New. That ties the badge to launch counting and the user-prefs state, which the test loads into a prefs variable it never reads. The meaningful case is the catalogue update. Book-107 shows up in catalogue version "2" and should carry the New badge, while 101, which was there before, should not. I'll move the assertion there. I'll also set UserPreferences.instance.Session to 3 before the first launch so the session is past the early-run state. I infer that New badges are suppressed during early sessions. I need to confirm that the session setting is read at launch and not reset by it.

The tests should pin down three things. The alert shows the localized no-internet text and hides the shelf until the server comes back. Dismissing the alert then retries and loads Book-101. After the catalogue update, only the new book is badged New. The shelf test keeps its Lock, Present and DownloadBadge checks unchanged.